The door and window (MenChuang) deduction calculators still import the framework cache namespace even though their calculation no longer needs anything from it. I want them to build cleanly without that dependency, with tidy imports and unchanged deduction results.

Each MenChuang calculator file opens with a block of usings that includes BriraLin.Framework.Cache, alongside BriraLin.RAC.Geometry and BriraLin.RvtWrapper.Core placed lower in the list. Instance lookups now probably go through the query types in BriraLin.RAC.Core.DB.Component.Query and the constants in BriraLin.RAC.Core.Constants rather than through a cache, so the cache import is dead weight and ties these calculators to a framework assembly they do not need. I drop it and move Geometry and RvtWrapper.Core up with the other component imports. I apply the same edit to every sibling calculator in this namespace so they stay consistent.

Before removing the namespace I need to confirm that no cache type or extension method is still referenced in these files. I also need to check that no simple type name was resolving through it, because that would now resolve elsewhere or fail to compile. The project reference itself probably needs a look as well. A test should confirm the calculators compile and give the same deduction quantities as before.